Combining two mass models currently gives nothing back: adding them with `+` returns null. Transforming a mass model does nothing, and its string form is null too. A combined model should carry the summed mass at the mass-weighted centre of gravity. A transform should move the centre of gravity, and the text form should read sensibly, so that lightweight mass models can be built up and used in stability contexts.

Right now `MassInfo`'s `+` operator returns null, `Transform` is empty, and `ToString` returns null. Anything that sums mass items gets null back, and a transformed model keeps its old centre of gravity. For the sum I add the masses and take the weight w = b.Mass / total. The new centre of gravity is p + (q − p)·w, worked out per axis on `Point3D` values from `ToPoint3D`. That equals the weighted mean, and I don't need to divide quantity positions directly. The name comes from the left operand. If the total mass is zero, w is undefined. I leave that case as it is rather than guess at a rule. `Transform` runs the centre of gravity through `Matrix3D.Transform` and builds a new `Position3D`. `ToString` gives name, mass and position.

The quantities import needs to change from the Belvara namespace to the Sesam one. That is probably where `Position3D` and `ToPoint3D` now live. A test should pin the arithmetic down. Combining 3000 kg at (4,0,1) with 1000 kg at (8,2,3) should give 4000 kg at (5, 0.5, 1.5).